The test suites each carry their own private copies of the helpers that read the console's screen dump. These helpers pull out an object's block, a label's text, whether an object is shown, and the output of several commands. Some suites even borrow them through another test class, so AssetTests and LoginTests depend on MainPageTests. The copies can drift apart. The goal is a single shared definition that every test class uses, with the behaviour unchanged.

StoreTests defines its own static Block, Text and Shows over a dump string. MachineTests has its own Do, Block and Text. PkTests has Do and Text. MainPageTests exposes internal Text and Shows. OldUiTests forwards to those, and AssetTests and LoginTests pull them in with `using static MainPageTests`. The regexes are identical copy-paste. I'll move Do, Block, Text and Shows into one public static class, Screen, in the file that already holds Player, and add `using static Screen` everywhere. That is cleaner than keeping MainPageTests as the accidental owner. It puts all the helpers in the one file that already gathers shared things, and it lets each test class drop its copy without any call sites changing.

Name resolution needs care. A class's own static member beats a `using static` import, so any local helper that stays behind still wins. PkTests keeps its own Block, and its comment describes it differently, so I'm not folding it in here. StoreTests, MachineTests and OldUiTests keep Sprite, which isn't being unified. The shared file needs `System.Text` and `System.Text.RegularExpressions`. StoreTests still uses Regex for Sprite and Toasts, so its imports stay. Since the logic moves without change, the existing tests passing as before is the check. No new test is needed.